This boss-info panel no longer compiles. Every lookup in its IntialValues that passes a literal null as the parent to FindWidget is now rejected by the compiler as ambiguous, and the project as a whole will not build until that is sorted out. The panel should compile again and behave exactly as before: the same widgets found by the same names, under the panel's own hierarchy, with the same start-up visibility and HP-bar state. Using directives that the file no longer needs should also go, so they don't cause trouble later.

IntialValues looks up every widget but LJUIButtonAllStar by name through FindWidget with a bare null as the second argument. That covers the start and close buttons, the boss name and strategy labels, the HP label, the six skill-explanation labels, the fighter image, the death marker, the fighter name label, the boss icon, the HP progress bar, and a second lookup of LJUILabelHp for _BossHpName. The null has always meant "no explicit parent", so the search runs from the panel's own transform. Between the lookups, the method hides the skill labels, and right after its lookup it zeroes and deactivates _BossHpBar until FillMonsterHp has real numbers.

The compile failure comes from overload resolution. FindWidget now probably has more than one overload whose second parameter is a reference type. An untyped null fits all of them, so C# can no longer pick one. The panel code itself has not changed. Only the set of candidates has. The same pattern turns up in other panels that are being adjusted alongside this one, including calls that also pass a trailing true. So this is a sweep across the UI, not a fix local to this file.

I plan to cast the null to UnityEngine.Transform at each call. That keeps the call bound to the Transform-parent overload these lookups have always used, so what gets found does not change. I use the fully qualified name rather than relying on the existing using UnityEngine, to match how the other panels in this sweep write it. I considered dropping the second argument altogether, since the one-argument call for LJUIButtonAllStar already resolves. But I'm not sure which overload a shortened call would bind to once defaults come into play, and changing arity could quietly change which parent gets searched. A named argument would also work, but I'd have to confirm the parameter name on each overload, and the cast says the intent more directly. The AllStar call compiles as it is, so I leave it alone.

While I'm in the file, I'll drop the using directives for Cymevel.Mercenary2.UI.GameLogic and Cymevel.Mercenary2.UI.Event. As far as I can tell, nothing in this file uses them. I still need to check that no type in the unshown parts of the file comes from those namespaces before removing them, because a missing using would just be a new compile error. Other panels are pruning unused usings at the same time, so this is in keeping with that.

The edge cases here are about identity, not logic. _labelHp and _BossHpName both look up LJUILabelHp, and the existing comment notes they resolve to the same widget. Both calls need the identical cast so they still land on the same object. The HP bar must keep being zeroed and hidden right after lookup. I'm not touching that sequence, only the argument type on the lookup. None of the remaining lookups pass the trailing true that calls in other files carry, so their argument lists should stay two-argument, with only the null typed.

To verify, I'll make sure the whole project builds, since other panels have the same ambiguity. Then I'll open this panel and confirm every widget reference is non-null: no null-reference exception from the SetVisible calls or the HP-bar setup. The skill labels should start hidden, the HP bar should stay hidden until FillMonsterHp runs, and the start, close and all-star buttons should still respond.